The AUTOSAR403 entity sources have piled up using directives and aliases that nothing references any more, including stale Telerik.OpenAccess aliases and EntityFoundation namespaces. They clutter each file, trigger unused-import warnings and hide real dependencies. The wanted outcome is to strip them so each file imports only what it uses, with no change in behaviour.

This file imports EntityFoundation.Traversal and EntityFoundation.Utilities and declares an OABasics alias for Telerik.OpenAccess.OABasics, but nothing in the body appears to use any of them. The remaining imports (Core, FoundationAttributes, Xml, EntityDescriptors, System.Xml and the Datatype and GeneralTemplateClasses namespaces) look like the ones the code actually depends on. Deleting only the unused ones is cleaner than suppressing the warning or leaving them in, and it matches the sweep going on in the sibling entity files.

The risk is an extension method or attribute that resolves only through one of these namespaces, which a quick scan can miss. I still need to confirm no OABasics reference remains anywhere in the file, including partial-class counterparts. I also need to check that no type name becomes ambiguous. Elsewhere in the sweep, [Persistent] is being fully qualified, so attributes need a look too. The real test is that the project compiles cleanly with no new errors or warnings, and that the entity tests behave exactly as before.